The SpinJump shop and score screens are only half working. Tapping a locked skin in the shop does nothing: gold is never spent, the skin never unlocks, and an unlocked skin cannot be picked. The ball in the game scene always looks the same. The score label does not follow the score, and no best score is kept across games. I want these to work: buying when there is enough gold, choosing an owned skin, the ball wearing that skin, a live score, and a best score that never drops and survives restarts. The test suite should cover both flows.

Right now the test helper's Find goes straight to GameObject.Find. That is fine for unique paths but cannot tell apart the shop's skin entries, which are all instantiated as "skin(Clone)" under Canvas/Shop/List. To test buying a specific skin I need a way to address the second entry. The shared host helper in Example is the right place for this, since Do("click ...") already resolves paths through it. So I'm giving its Find a "name#N" suffix on the last segment: the N-th active sibling with that name, counting from 0. Paths without '#' after the last slash still go to GameObject.Find. The test file then delegates to Host.Find, so assertions and clicks resolve paths the same way. That adds the Example using.

On the game side, the skin item gets a click handler. If the skin is unlocked, it sets GameManager.CurrentSkin. If it is locked and gold is below the price, it returns. Otherwise it deducts the price, stores the unlock in PlayerPrefs and refreshes the lock overlay. Buying does not also select the skin; a second click does that. The test pins this down by checking CurrentSkin stays 0 after the purchase. The ball loads its texture from Resources in Start using CurrentSkin. The shop test assumes skin #1 costs 50: 49 gold fails and 60 leaves 10. I still need to check that price in the skin data before relying on it. GameManager gains Record and CurrentSkin backed by PlayerPrefs. The game controller updates Record on GameOverEvent, but only when Score is higher. A new ScoreLabel component shows either Score or Record every frame. Both labels still need wiring into the scene.

Edge cases the tests should hold: clicking with too little gold leaves gold unchanged and the lock still showing. After buying, clicking the unlocked skin charges nothing more. The ball's texture name matches the chosen index after pressing Play. For scores, I rotate the second board so its danger block sits under the ball, then turn to a gap. That should score exactly 1 before the ball dies. The test checks the label reads "1" and that Record becomes 1. After restarting I turn onto danger, dying with a score of 0, and Record must stay 1. Reloading the scene must show "1" on the Record label, which proves the value persisted.

A side benefit is that the host's view output can report a MeshRenderer's texture name. This makes the ball's skin visible when inspecting scenes, without affecting the assertions.